The residence settings screens (panel config settings, SIP settings, services, site management, update service) and adding a warning item type cannot be reached from the main window. Someone configuring a residence server has no way to open them from the project tree. They should be available from the server node's right-click menu, each opening as a tab for the residence in use. Choosing a warning item type should store a warning of that type. The cloud config import should also read back the keys that export writes.

Today the `MainForm` constructor calls `InitializeComponent`, sets `myDefs.MainForm` and loads the projects. Nothing puts the residence screens on `cmsServer`, so they are unreachable from the UI. `AddTabbedForm` already adds a form as a page in `tabForms`, selects it and shows it, so each screen only needs a menu entry. I will build the entries in code from the constructor rather than in the designer, placed after a separator. Each one builds its view from `ShitLib.getResidanceInfo()` and passes `true` to `AddTabbedForm` (probably its tab-hosted mode; I still need to check what that flag does). Each click goes through `Try`, which probably reports errors instead of crashing the menu handler. Captions use `myFunc._` or existing `LanguageString` entries, so translation keeps working. Adding the items before `myDefs.MainForm` is assigned is fine, because the handlers only run later.

The warning type entry differs, because `FormWarningsNew` is a dialog that takes a `SQLiteCommand`, not a tab. I open a separate `SQLiteConnection` on the `dbResidence` connection string, so the dialog and the save do not share state with the global connection. On OK, I build a `cWarnings` from the dialog's `cmbSelect`: the type from `SelectedValue` through `myFunc.getNumeric`, the name from the text, visibility 1 and an empty `WarningAlarm`. I save it with the connection opened only for the save and closed in a finally block. I make the save a public static method that returns the id, so a test can call it without showing the dialog. If nothing is selected, `SelectedValue.ToString()` would throw. That is worth checking in a test.

Driving these screens in tests exposes two faults elsewhere. On Mono, `ImagedComboBox` creates its item list after `CreateControlsInstance`, so the constructor must wire `_items.ItemsBase` itself. The cloud config import reads `CloudHost`-style keys, while export writes `Host`, `HostServerPort`, `HostClientPort` and `HostAccessToken`. Import has to read the same names, or an exported file never round-trips.

The tests should set up a project with one server selected, then check three things: each settings screen entry opens its screen as a new selected tab, a saved warning type gets an id and a stored row, and an exported cloud config imports back into the same fields. They touch shared `myDefs` state, so parallel test runs must be turned off.